The REM dialog for entering microphone calibration values by hand has no view of its own, so opening it shows nothing the user can edit. It should open with its own screen bound to its data, as the tube calibration dialog already does.

Today this view model does the work behind manual entry: it reads values with Get and writes them through m_calibration.SetCalValue only when the value actually changes. It does not override GenerateView, though, so its dialog base class probably has no view to build for it. ProbeResponseCalibrationViewModel already shows the pattern to follow: it overrides GenerateView and returns new TubeCalibrationView(this). I follow that pattern rather than adding a DataTemplate lookup, so each dialog says directly which view it uses. The probe monitor and microphone calibration view models get the same override.

The new RemMicManualEnterDialogView is a UserControl in Modules.RemModule.Views.RemCommon. It takes the view model as its context and sets DataContext before InitializeComponent, so bindings resolve on first load. It needs a XAML file. This class also needs using directives for System.Windows, for FrameworkElement, and for the views namespace. A test should check that GenerateView returns a RemMicManualEnterDialogView whose DataContext is the same view model instance.